Under Mono, when spot colours are loaded into the summary grid, the first row triggers the selection-changed handling before its cell values exist. The handler then sees an empty row, including no colour data, and misbehaves. Rows should be fully populated before any selection event can fire.

Each spot colour gets an object array `row` built up, with `cData` placed in `COLUMN_COLORDATA`. Then `dataGridView1.Rows.Add(row)` is called. On .NET that overload fills in the values as part of the add. Under Mono it adds the row first and assigns the values afterwards. Adding the first row makes it current and raises SelectionChanged, so whatever reacts to selection reads empty cells, probably a null colour data object. Guarding the handler against nulls would hide the symptom, but the selection logic would then run against an incomplete row.

So I'll build a `DataGridViewRow` myself. `CreateCells(dataGridView1, row)` gives it the grid's column templates and the values before it joins the grid, and then I'll add it with `Rows.Add(newRow)`. The line after this still styles `COLUMN_REF` at `RowCount-1`, so the new row has to be last, which it is. A test should load spot data under Mono and check that the first SelectionChanged sees populated colour data.